In the black market and props shops, buying an item or paying to refresh the list seems to set the player's gold or silver balance to the price paid rather than subtracting it. Balances should drop by the amount spent, so the displayed currency stays correct.

The buy callback takes the currency type from arrs[2] ("1" means gold, anything else means silver). It passes Utils.str2Int(arrs[3]), which is the item's price, to setGold or setYinliang. The refresh handler outside the zongpai shop passes result[2] to setGold and also shows it in _shuaxin_lbl as the next refresh cost. The comment there calls result[2] the gold value, but it is actually the amount charged. A one-argument call probably treats its number as the new balance, so a 60-gold buy leaves 60 instead of 3000 minus 60.

I plan to keep these helpers and pass false as a second argument so the number is read as an amount spent. I also plan to correct the comment. I still need to check that setGold and setYinliang accept that flag and that other callers keep the absolute behaviour. The zongpai branch stays as it is. Tests should cover a gold buy (3000 to 2940), a refresh (2920), and a silver buy (80000). They should also check that a refused or declined purchase leaves both balances unchanged.